When a new jobwork invoice's header save fails, the line items and clear flags are skipped, but stock master rows are still written. This leaves stock entries with no saved invoice behind them. A failed header save on a new invoice should write no stock at all.

In the "New" branch, a non-positive Id means the header save failed, and the item loop already writes nothing in that case. The stock step runs separately. It checks only the StockSaveFlag read from the company INI under JobworkINNewProcess2, which defaults to "T". So unless that setting is something else, Save_JobOutToStockMaster_Stitch still runs after a failed header save and writes stock rows for an invoice that does not exist. I will require Id > 0 alongside the flag test, and I will update the comment so it states that stock rows are skipped too.

I could move the stock call into the per-item code, but keeping one guard that matches the existing INI check changes the least. The sibling save routines for stitch, packing, dyeing, DALLALIA and jobwork out have the same gap under their own id variables. The dyeing routine also calls Save_stock_referenceMILEVIA without any check. Those need the same guard. Tests should pin down three cases: a failed header save with the flag at "T" writes no stock rows, a successful save still writes them, and a non-"T" flag still skips them.